Full-text highlighting breaks in two situations. When the caller isn't in the serveradmin role, the document-type catalog returns no DLL path for filters, and loading the filter table fails instead of finding the filter another way. And looking up a search property list opens its own context connection, which fails when the highlighting context already holds one. Filters should still resolve for ordinary callers, and property lists should be available without a second connection, so that property-aware highlighting works for normal users on servers that support property lists.

Right now `쁨` runs one batch on a context connection. The batch reads `document_type`, `class_id` and `path` from sys.fulltext_document_types, then the instance name. It calls `reader.GetString(2)` on the path without a check, so a NULL path throws. Word breakers come from the registry through `LoadWordBreakers(instanceName)`, which opens the Instance Names key and then the instance's MSSearch key by itself. Separately, `쁳` opens a fresh connection from `br()` every time it is asked for a property list and queries sys.registered_search_properties with a parameter.

There are two causes. A caller outside serveradmin gets NULL in the path column, and the unguarded read fails for them. `쁳` is probably called while a HighlightContext is open on the context connection, and a second context connection cannot be opened then. The registry already gives me a way to find DLLs: the MSSearch CLSID key is what the word breakers use. A filter's COM registration under InprocServer32 is a reasonable fallback.

I'll fold everything into the one load. When `쁱()` is true, meaning the major version is 11 or later, the batch gets a third SELECT that pulls every registered search property at once. The rows are grouped by `property_list_id` into a dictionary kept next to `filters` and `wordBreakers`. On older servers the statement isn't appended, `NextResult` returns false, and the dictionary stays empty. `쁳` then becomes a plain `TryGetValue`. I considered keeping the per-list query and reusing the caller's connection, but that would mean passing a connection through every caller. A one-time load matches how filters and word breakers are already cached. Whether `majorVersion` is set before this batch is built needs a look, since `쁱()` reads it. The parameter is gone, so `System.Data` is no longer needed.

For filters, I collect the raw rows first and resolve paths after the connection closes, keeping a NULL path as null. I'll pull the instance lookup out into a `SearchKey(instanceName)` helper that returns the MSSearch key or null. One key is then opened and shared by `LoadWordBreakers` and by a `ClassPath` helper. `ClassPath` tries MSSearch\CLSID first, then `HKCR\CLSID\{id}\InprocServer32`. I format the GUID with "B" so it has braces, to match the key names. A document type whose path still can't be found is skipped instead of stored with a null path. Extensions keep their leading dot trimmed and stay case-insensitive.

Some edge cases need care. A list id of -1 should still return false. No list is keyed -1 in practice, so the lookup fails the same way the old early return did. A list with no properties used to return false, and it still does, because an entry is only created when a row exists. `propertyLists` is null until `쁨` has run, so `쁳` depends on that load having happened first; I should check that every caller goes through it. A missing instance registration now gives a null search key. The `?.` calls then give no word breakers and only filters whose catalog path is present or whose COM registration is found.

Tests should check a few things. A filter row with a NULL path resolves through the registry, and a row that can't be resolved is dropped. Property-list lookup succeeds while a context connection is held. An id of -1 or an unknown id returns false. On a server before version 11, no property query is sent. It also matters that grouping by list id keeps each list's properties apart.